The costs page parser spells its block kinds ("strong", "paragraph") as bare string literals in several places. A typo in one would quietly produce a block that nothing recognises. Each kind should be spelled once, so the parser and whatever reads the kinds always agree.

When a paragraph is flushed, the parser checks whether its trimmed text is wrapped wholly in bold via WholeBold(). If so, it adds a CostsBlock with kind "strong" and the inner text trimmed. Otherwise it adds a "paragraph" block with Plain(text). A bullet that has no block before it gets an empty "paragraph" block to hang from. The same "paragraph" literal therefore appears in two spots, and a mismatch would not be caught by the compiler. I'll define the kind values once on the block record itself and refer to them from these call sites. I'm keeping them as strings, not moving to an enum, so the record's shape and any serialised output stay exactly as they are.

Anything else that builds or compares these kinds should switch to the same names, probably the renderer and tests; that still needs a look. Tests should check three things: a wholly bold paragraph still comes out with kind "strong", plain text with "paragraph", and a leading bullet still gets an empty paragraph block rather than being dropped.